The RS6045View toolbar (tool 040) needs four images: align device, save and load of a 32-bit file, and check values. The control library's resources have no accessors for them, so that view cannot be built against this library. The accessors should exist, even if the images are blank for now.

The Resources class in Ixmerix.UIControlLibrary.Properties exposes strongly typed accessors. Each one calls ResourceManager.GetObject with a key and casts the result, the way IcoSynchronized returns an Icon. The 040 view refers to AlignDevice32, SaveFp32, LoadFp32 and CheckValues, and those names don't exist today. I'll add four static Bitmap properties in the same style, using resourceCulture and each property's own name as the key. I could load the images inside the view instead, but keeping them here matches how every other image is reached. I'll add a comment saying they are blank placeholders for now.

The catch is the resource file. If a key has no entry, GetObject returns null, and the view gets a null image instead of an exception. So I still need to check that the .resx actually has the four blank bitmaps under exactly these names. The same tool work adds EncodedName to the node class, but that is separate. A test should check that each accessor returns a Bitmap that is not null.